Dialog buttons in our shared dialog helper sometimes close the wrong dialog. All of the helper's methods store the dialog they create in one static slot, and every button's click handler reads that slot at the moment it is clicked. If a second dialog is shown before the first is dismissed, tapping OK on the first closes the second, and the first stays on screen with no working button. Each button should always dismiss the dialog it belongs to, however many dialogs are opened or stacked in the meantime.

Right now every method in this class creates an Android.App.Dialog, assigns it to the private static field customDialog, and wires its button's Click with an anonymous delegate that calls customDialog.Dismiss(). The delegate captures the static field, not the value in it. The class's own doc comment on the field says so: each call overwrites the slot, and each handler dismisses whatever is stored there when it is clicked. So if method A shows a dialog and method B (or A again) then shows another, the first dialog's button dismisses the newest dialog. The older one can then only be dismissed by some other route.

The fix is to snapshot the dialog into a local just before the handler is attached, and have the delegate dismiss the local. C# closures capture the local variable. Each invocation gets its own local, so every handler stays tied to its own dialog. I'm keeping the static field as it is. The rest of each method still configures customDialog right after the handler is wired (SetTextColor, Window.SetStatusBarColor and so on), and whatever else reads it, such as any external dismiss logic, keeps working. Removing the field would be a larger change, and I'd need to look at the rest of the class and its callers first. The doc comment gets updated so it no longer says buttons dismiss whichever dialog is in the slot.

This applies to all six handlers: the basic message dialog, the one that branches before setting the message, the one with custom button text, the plain OK variant, the one that forces the label to "Aceitar", and the typed one that switches on the button type before wiring. That last handler calls Dismiss twice in a row. I'll route both calls through the local and leave the duplication alone. Dismissing an already dismissed dialog should be harmless, and cleaning it up isn't part of this change. I'm naming the local `dialog` with type Dialog. That relies on Dialog resolving to Android.App.Dialog through the file's usings, which I still need to confirm compiles, since the field is declared with the fully qualified name.

One edge case: the Click handlers use `+=`, and each call finds the button inside its own newly created dialog. So handlers shouldn't pile up on a shared view, though that depends on each method creating a fresh dialog, which I should double-check. Rotation or activity teardown doesn't change things. The local holds the same reference the field held at creation time.

A test should open two dialogs back to back, one after another, through these methods. Clicking the first dialog's button should dismiss only the first and leave the second showing. Then clicking the second should dismiss it. A single-dialog test should confirm the ordinary show-and-dismiss path still works for each of the methods.